Some menu tests skip the path a player actually takes. The volume-reset check loads WorldSelect directly instead of pausing a level and leaving it through the menu. The links test also leaves two store links unchecked: the Twitter share link and the Police Car Simulator 2016 page. Both gaps should be covered so real regressions surface.

Right now the volume test sets the volume to 0.8 through VolumeControl. It then calls Load("WorldSelect") and asserts that AudioListener.volume and Time.timeScale are both back to 1. A direct load never goes through the pause state. So a bug where leaving a paused level keeps timeScale at 0, or keeps the lowered volume, would slip past. I want the test to start in Level1_Main, press Escape, and click GameManager LoadLevel WorldSelect. Then it should assert that Engine.SceneName is "WorldSelect" before checking volume and timeScale. The scene-name check matters because otherwise a click that does nothing could still pass the later asserts. The finish-screen test in ModeTests gets the same treatment: it stops setting Time.timeScale to 0 by hand and pauses through Escape instead.

In the links test, the Facebook, help and AceParking3D URLs are already counted. The Twitter share URL and the PoliceCarSimulator2016 store URL are not. I'll assert that each of these is logged through Application.OpenURL exactly once, matching the exact strings the buttons should open, before the settingsScreen check.